An accounting entry is reported as blank as soon as any single field is empty. An entry with everything filled in except, say, Ctax_credit is therefore treated as blank. Code that checks for blank entries ends up mishandling entries that are partly filled but legitimate. An entry should count as blank only when every one of its fields is null, empty or whitespace. An entry with even one filled field is not blank.

IsBlank currently chains string.IsNullOrWhiteSpace checks over all twelve fields: Date, Amount, Company, Suummary, and the debit and credit Account, Subaccount, Department and Ctax. It joins them with logical OR. The expression is true as soon as one field is empty, so the method actually answers "is any field missing". The doc comment states that behaviour outright. It even gives the example that a fully filled row missing only Ctax_credit counts as blank. That contradicts what the name promises. Callers that use IsBlank to decide whether an entry holds data probably treat normal partial entries as empty. Some of them may rely on the current meaning, though, so they still need a look.

The fix is to join the same twelve checks with AND and rewrite the summary to match. I keep the per-field IsNullOrWhiteSpace calls rather than building something like a concatenated-string check, because the explicit list is already there and stays easy to read. The odd spelling Suummary is left as it is. Edge cases: whitespace-only values still count as empty, and all-null still counts as blank. A test should pin three things: all fields empty or whitespace returns true, any single non-empty field returns false (Ctax_credit alone included), and a fully filled entry returns false.